Folders in the catalogue get the same shell icon as an ordinary file, because the icon lookup treats every path as a normal file. Directories should get the proper folder icon. Also, each icon fetched for the image lists seems to leak a native icon handle, so memory and GDI usage grow as more entries are added.

Right now the lookup calls SHGetFileInfo with SHGFI_USEFILEATTRIBUTES and always passes FileAttributes.Normal. As the comment there says, the shell then works only from the name or extension and never reads the path. So a directory gets treated as a plain file, and it probably ends up with the generic document icon. The fix is to check whether the path is a directory first. If Directory.Exists returns true, I pass FileAttributes.Directory; otherwise I keep Normal. I'd rather keep SHGFI_USEFILEATTRIBUTES than drop it and let the shell touch the disk, because it keeps lookups cheap and predictable. A path that no longer exists will fall back to Normal, which matches today's behaviour.

In the image-list code, the managed smIcon and sfIcon get disposed. But the HICONs that SHGetFileInfo returned in smfsi and sfsi are never destroyed. Those handles belong to the caller, so I need a user32 DestroyIcon import and a call on both handles after the icons are added. I should still check what smIcon and sfIcon are created from, because if either wraps one of those same handles, disposing it and then calling DestroyIcon could free that handle twice. A test should check that a folder path now gets the directory icon, and that the process's handle count stays flat after many entries are added.